A symbol's field values, such as the per-timeframe signal results that analysis sets on a CSymbol, live only in memory today. The open profile's focus list never sees them, so its per-timeframe signal and pattern columns stay stale or empty even after analysis has run. When a field that corresponds to one of those columns is set, that value should land in the symbol's row of the profile's FocusList table. This should happen once at the end of a batched update, or immediately when the field is set on its own. Clearing a field should clear the column. Symbols without a row should be left alone.

Right now CSymbol keeps its named fields in mcolFields. SetField only adds or removes a dictionary entry, and BeginUpdate/EndUpdate only move the mnUpdating counter up and down. Nothing ever leaves the object. Meanwhile the new profile class lays out FocusList with a column per timeframe prefix and per signal or pattern name, and it is meant to be filled by the symbols' analysis. The missing piece is the link from a field being set to a row being written. That link has to go in CSymbol, because every field value passes through SetField.

I want to avoid a database write for every SetField while analysis is setting a dozen fields inside a BeginUpdate/EndUpdate pair. So SetField will record the field name in a changed list, skipping names already recorded. It writes at once only when mnUpdating is 0. EndUpdate writes when the counter falls back to 0. Nested updates then produce a single write at the outermost end, and a lone SetField outside any update still reaches the table. The changed list gets cleared on every write attempt, including when none of the changed fields is a focus-list column, so it can't build up.

I need to know which fields count as columns. The profile itself knows that, so I'll ask goProfile.IsFocusListField and keep the column naming in one place. If no profile is open, or goGlobals.gdbProfile is Nothing, the filtered list comes out empty and I exit before touching DAO. The changed list is still cleared, so fields set while no profile is open are not written later.

For the write itself I'll run one parameterised UPDATE through an unnamed QueryDef on gdbProfile. It matches on Symbol, Country, ExchangeName and Type, which are the key columns the profile uses. Using parameters keeps symbol names that contain quotes from breaking the SQL. Each changed field becomes a pN parameter, and its Jet type comes from the current value: Text for strings, Double for Double or Single, DateTime for dates, Long for anything else. A field that was removed has a value of Nothing, so its type falls through to Long and the parameter gets a null value, which clears the column. A GSigCount column is DOUBLE and will get Double from a Double value. The text columns are capped at 255, matching the table. An UPDATE that matches no row does nothing, which covers symbols that aren't in the focus list. Column names are bracketed, and they come from the profile's own list, so they are names it already knows. Errors go through the usual FilterNativeException and LogError pattern without rethrowing, so a failed write doesn't abort the analysis that set the field. That pattern needs System.Runtime.InteropServices for Marshal.

There is one caveat. The symbol manager shares the field dictionary across CSymbol instances, but the changed list belongs to each instance. That is fine, because whichever instance sets a field is the one that writes it. The class summary should describe the write-through behaviour.

Tests should pin down the following. A single SetField outside an update updates the row immediately. Several SetFields inside BeginUpdate/EndUpdate, including nested pairs, produce one write at the outermost EndUpdate and none before it. Setting Nothing writes Null. Fields that aren't focus-list columns are never written. A symbol with no row leaves the table unchanged. Having no open profile raises no error and later writes nothing stale. String, double and integer values round-trip into their columns.